Every mapper hard-codes its object type id as a bare number (City uses 4000), scattered across many files. The ids must stay unique across mappers, and that is hard to check or keep true when the values live only in each constructor. All ids should come from one shared place.

Right now CityMapper sets ObjectTypeId to the literal 4000 in its constructor. The other mappers do the same with their own literals: Document 5000, Person 3000, Country 2008, Katastralgemeinde 2000, and more. A comment in some mappers says the ids must stay unique, but nothing enforces that. To see which numbers are taken I would have to grep every mapper. I want every mapper to read its id from a named entry on the shared Constants class, so City gets CityTypeId. Other code that compares against these ids can then use the same name instead of repeating a number.

The constant must keep the value 4000. These ids are probably stored or used to tell object types apart, so any change in value would break existing data. This step is a rename only, and the other fields of the mapper are left as they are.

The same swap goes across all the mappers, including the ref-info classes. TelephoneNumbersRefInfo used 1 and RegistersRefInfo used 3003, and each constant has to carry exactly its old value. TelphoneNumbersPersonRefId is spelled oddly, and I keep that name as the constant defines it.

A test should check that each mapper still reports its old id, for example CityMapper reports 4000. It should also check that no two mappers share an id.